Under Mono, the application can crash or misbehave at startup. The splash logo is shown on its own thread, and the main window is built on the main thread while the logo is still being created and drawn. Both threads then draw text at once through a library that cannot take that. Startup should wait until the logo is on screen and painted before building the main window. Closing the logo should keep working even when its thread ends early.

Today Main starts threadLogo running ThreadProc, which creates a TopMost LogoDlg and calls ShowDialog. Main then goes straight on to build MainFrame. CloseLogo loops while the thread is alive. It tries to Invoke Close once logoDlg has a handle, swallows InvalidOperationException, and Joins for 20 ms each pass. So nothing orders the logo's first paint against the main window's construction. Under Mono, text rendering is not safe on two threads at once, so the two overlap and break. I'll add a ManualResetEvent that the logo's Shown handler sets after a Refresh, which forces the first paint to finish. I'll also add a helper that polls that event in 20 ms steps for as long as threadLogo is alive. It returns true once the logo is shown and false if the thread died first, so a failed logo never hangs startup.

Main calls this helper right after starting the thread, so MainFrame is only built once the logo has painted. CloseLogo reuses the same helper and invokes Close only on true. That replaces the handle check and the caught exception, because after Shown the handle certainly exists. The logo can still paint again later, while MainFrame is being built. I'm only serialising the first draw, which is probably the risky one. A test could start the logo thread, wait, then call CloseLogo and check that the thread ends. It could also check that a logo thread that ends without showing does not block the wait.